In the stock screen, if saving fails during the background save, the exception escapes the UI-thread callback, the loading form stays open and the user gets no clear message. A failed save should close the loading indicator and show the error text in the usual OK dialog.

Right now the callback marshalled through this.Invoke with a MethodInvoker just calls frmLoading1.get_loading.Update() and then save(). Nothing catches a failure there, so an exception thrown inside save() comes back out of Invoke into the background code that started it. The loading form is never closed, and the user either sees an unhandled-exception box or nothing useful. I'm catching the exception inside the invoked delegate itself because that runs on the UI thread, where closing the form and showing a dialog are allowed. Wrapping the outer call to Invoke instead would mean a second round-trip through Invoke just to touch the forms.

In the catch block I close frmLoading1.get_loading first, so the modal dialog does not sit behind it. Then I reuse frmOK.get_Ok the same way the project probably already does for messages: ex.Message goes into lblText with red text on the GradientInactiveCaption background, and ShowDialog shows it. One thing still needs a look: if get_Ok hands back a shared instance, the red colours may carry over to later success messages unless those callers set the colours themselves. A test should force save() to throw and then check two things: the loading form is closed, and the OK dialog shows the exception message.